The skin screen can't be opened from the home panel in the main scene, and it doesn't build there: it still refers to namespaces and an audio API the project no longer uses. Its tabs are also wrong. The normal and special tabs both list skins of whatever type the current skin has, so one of them always shows the wrong set. Pressing the home skin button should open the screen on the normal tab with the player's skin. Each tab should list its own skins, and closing should return to home with the chosen skin worn.

Right now the view's tab handlers play the pick sound through `AudioManager.Instance.PlaySe(AudioNames.Picked)`. The file also imports `Data`, `UI.Gacha`, `Utilities`, `Utilities.Analytics`, `Utilities.RecordUtils` and aliases `Logger` to `Utilities.Logger`. The rest of this scene's code, such as the new skin list item, plays sounds with `SoundManager.Instance.Play(AudioName.Picked)`, so I'll switch the three tab handlers to that call. The settings panel has also dropped `UI.Gacha` and similar imports. I'll prune the unused usings and bring in `UtilsRecord` instead of `Utilities.RecordUtils`. I still need to confirm that nothing else in this file relied on the dropped namespaces.

The tab bug is in `UpdateNormalSkinView` and `UpdateSpecialSkinView`. Both call `User.Current.GetSkinList(skin.Type)`, so the list depends on the skin passed in, not on the tab. Opened with a normal skin, the special tab shows normal skins again, and the reverse. Each tab has exactly one type it should show, so I'll pass `SkinData.SkinType.Normal` and `SkinData.SkinType.Special` explicitly. `GetSkinList` takes a `SkinData.SkinType` and maps it to the service's type, so no conversion is needed here. The asset-bundle-name bookkeeping in those methods doesn't depend on the list and stays as it is. I'm not touching the item tab's path.

The view also has no entry point the home panel can call. `Init(skin, callback)` subscribes the three tab buttons through `OnClickAsObservable`. If the home panel called it on every open, each handler would be registered again, and one press would play the sound and rebuild the list several times. So I'll add `Show(Action<SkinView> onClose)`. It activates the object, looks up the player's current skin through the skin service by `PlayerSkinId`, and runs `Init` only the first time, guarded by an `_isInit` flag. On every open it then sets that skin on a scene model and calls `UpdateNormalSkinView`. That way each open starts on the normal tab and resets the scroller to the top.

Why a scene model rather than the caller's callback? The home panel shouldn't have to know how a selection is stored. It only needs to know when the screen closes. A `SkinSceneModel` field owns the selected skin and is passed into `Init` as the selection callback. `OnClickCloseBtn` deactivates the object and invokes the stored `onClose`, null-checked, so the home panel can come back and refresh the worn skin. The back button is probably wired to `OnClickCloseBtn` in the prefab. I need to confirm that, and also check what the home panel does with the callback.

There are some edge cases. `Show` reads `PlayerSkinId` on every open, so a skin chosen during the last visit is what the screen starts from next time. If that id has no matching DTO, the lookup's behaviour needs a look, because `Init` and `UpdateNormalSkinView` both take the result. The tutorial guard on the normal tab button is inside the subscription and is unaffected. Because `Show` calls `UpdateNormalSkinView` directly, the first open bypasses that guard; that matches the existing "starts on normal tab" comment. The coin label also needs checking: the gacha item writes to `CoinText` through `GetComponentInParent<SkinView>`, so the view must expose it.

A test should open the screen from home with a known coin count. It should check that the normal tab lists Runner, Ninja, Robot and Pirate, the special tab Golden and Ghost, and the item tab Cap, Wings and Crown, and that the coin label shows the count. Then it should unlock and select a skin, press back, and confirm the home panel is active, the skin view is inactive, and the player's character wears the chosen skin. A second case should cover having too few coins, where the gacha button can't be pressed and nothing changes.